There is no test coverage for the Login API that other components call to verify a user's session. When a student signs in through the account page, the API should confirm both the session and the login for that student. After the student logs out, the session check should report failure. This behaviour needs pinning down so that regressions are caught.

The existing tests in this class drive the account page with login_op=1 and a cookie container, then check the "Zalogowany:" banner. None of them exercise api.aspx with ComponentName=Login_API. That endpoint is what external callers probably rely on to validate a user id plus session UID. I want a test that signs in a fresh student from NewStudent using the password Haslo123. It then reads the student's single session through _zb.RBL.Account.Session.RestoreView filtered by UserID, and uses that UID to query the API.

I call the API with a new, empty CookieContainer on each request. That way the answer depends only on the id and sessionuid parameters and not on the browser's cookies. While signed in, checksession and checklogin (with login set to the email) should both return exactly "&success=1". After login_op=2 on the account page, checksession should return "&success=0". Assert.Single also pins down that one login creates exactly one session row for the user.